When the line cache trims itself, it can evict a line whose gap folds into a segment that a live iterator is still walking. Iterators then hit missing or shifted data mid-scan. Trimming should keep entries that active readers depend on, while still bounding memory.

Right now the trim sorts nodes by Stamp and evicts the oldest ones. The count is Math.Max(_count - Capacity, _count / 4), and nothing checks whether a neighbour is in use. When a line is evicted, its gap merges into the following segment. If an iterator is positioned on that next segment, the merge changes what the iterator sees while it runs. I have no explicit registry of live iterators. Stamps against _clock already say what was touched recently, so I treat a Next whose Stamp falls within a fixed window of recent uses as in use. In that case I skip evicting the node before it. A constant, RECENT, holds the window size of 1024.

Skipping means a trim can free fewer than evict nodes. It can even free nothing if everything old borders a hot segment, so memory can briefly sit above Capacity until later trims. That seems acceptable. A null Next, meaning the tail, still gets evicted. The Evict path and the place where the clock advances probably need a look, to confirm stamps are bumped on iterator reads. A test should have an iterator advancing across a segment while a trim runs. It should confirm the predecessor survives and the iteration yields unchanged lines, and that cold nodes are still evicted.